The test attributes across the test suite carry trailing comments such as "job 24" or "job 24: settings and the daily limit". They point at an outside numbering that readers of the tests cannot look up. These comments should go, so the test names stand on their own.

In the mail tests, two [Fact] attributes carry comments that refer to job 24, and one of them adds a short subtitle. The test names already say what each test checks, for example Codes_are_delivered_through_SMTP_with_STARTTLS_after_a_temporary_refusal. The job numbers only tie the test to some plan document, and that document will drift from the code. The same pattern shows up in the web, operator, sharing, start, firmware and device tests, so I am cleaning them all the same way.

I am deleting the comments outright instead of rewriting them as summaries, because the subtitles mostly repeat the method names. Only the comment text goes. Attributes, test bodies and class-level summary comments stay as they are, so behaviour cannot change. No new test is needed. I will grep for any remaining "// job" comments afterwards, and running the suite should show the same results.